The helper that formats a number with grouped thousands always uses a space as the separator and always keeps trailing fractional zeros. Callers that want another separator, or "1 234.5" rather than "1 234.50", cannot get it. They need that choice without breaking existing calls.

FormatNumberWithSeparator currently forwards to the private FormatNumber with a hard-coded " " separator and trimZeros set to false. It clamps decimals with Math.Max(0, decimals). FormatNumber already takes both the separator and trimZeros as parameters. So what callers are missing is a way to reach those options, not any new formatting logic. I'll add optional parameters, thousandsSeparator defaulting to " " and trimZeros defaulting to false, and pass them straight through. The defaults match today's behaviour, so existing call sites compile and produce the same text.

I'm not adding a separate overload, which would duplicate the wrapper. I'm also not making FormatNumber public, since I want to keep the decimals clamp in one place.

The doc comment needs updating to describe both options. Tests should pin down several things. With defaults, 1234.5 with 2 decimals must still give "1 234.50". A custom separator must replace the space. Trimming must drop trailing fractional zeros. A negative decimals count must still be treated as zero.